The glow feedback on buttons and fields uses a different set of state names in almost every view model. The connection view model speaks of Green and Red, others of Okay, Show, Clear, GlowGreen, GlowRed or Pulsating. These names describe colours or effects rather than what happened, so they do not match each other and are easy to misuse. I want all view models to report the outcome of an action from one shared set of states (succeeded, failed, running, waiting for the user, and so on), with the view deciding the colour. The connect and disconnect feedback here should then use that set.

Right now this view model awaits RTLSFunctions.ConnectNodeEx. On KSR_OK it eventually sets ConnectGlowState to GlowState.Green and publishes a "Connected to" status. If the connection type is ENC_Ethernet and the call fails, it sets the glow to Red and publishes a status with the Win32 error message. Disconnect follows the same pattern with DisconnectGlowState. The handler that receives an IP address and hostname sets IPAddressAsStringGlowState to Green. The problem is the vocabulary. Green and Red are colours, while other view models use Okay, Show and GlowGreen for what is really the same idea. That keeps the enums apart and lets one meaning appear under several names.

I am moving everything onto a single GlowState enum that names outcomes: Stop, Success, Error, Active, Anim, GlowingWarning and Canceled. The attached behaviour maps Success to a green glow and Error to a red one, so what the user sees here should stay the same. I could keep Green and Red as aliases, but that would leave two vocabularies side by side, which is the problem itself. The control flow does not change. The failure glow is still set only for Ethernet connections, and the success glow stays where it is. While I am in here, I switch the connect call to the Async-named ConnectNodeExAsync. I expect the RTLSFunctions side to provide that name, but it still needs a look.

Because GlowBehavior sits in its own namespace, I need to confirm that GlowBehavior.GlowState still resolves from RTLSStart.ViewModels. The RTLSStart.Effects subclass is probably what makes that work. A test should pin a few things down. A failed Ethernet connect leaves ConnectGlowState at Error. A successful disconnect sets DisconnectGlowState to Success. The IP-address message sets Success. Stop clears the effect on the element.